The quotation editor and the invoice request and adjustment pages no longer match the rest of the staff portal. They call chooser, refresh and text helpers, and pass button and caption options, that the portal's current helpers don't offer. Some fields are also read and written under the wrong names: the product price, the customer contact, the expiry date form and the receipt references. The page needs to work again with the shared sales pickers and text lookup. Back from a new quotation should return to the quotation list, and saved quotations should be readable by the list.

Right now the new-quotation page reopens an empty editor when the user goes back. Customer and product selection go through a generic ChooseCatalog. Line validation and its hint use SaleParty. Snacks on the adjustment page look up text through SaleText. Combo choices are read by casting SelectedItem to ComboItem. Captions take an emphasis flag, and ActionButton and SettingsAction are called with destructive, prominent and compact arguments. As far as I can tell, none of these match the helpers the rest of the portal uses. I still need to confirm each one against its definition before relying on that. The fix is to route everything through the existing sales-page helpers rather than add compatibility shims for the old names. Shims would only keep two vocabularies alive.

For the customer, I use PickSalesCustomer with the current choice and no walk-in option. If it returns false, customer becomes null, so the label falls back to saleWalkIn just as it did when the chooser was cancelled. For the product, FindSalesProduct returns the record or null, and the existing early return on null stays in place. The default line price should come from the product's retail field instead of price. It is still in hundredths, and 0 when absent. Line validation parses price the same way it already parses quantity: commas become dots and the text is read with the invariant culture. A failure shows the invalid_amount text, and focus returns to quantity as before. On the adjustment page, every combo read goes through ChoiceKey, every snack goes through T, and the walk-in-to-debt path uses PickSalesCustomer. Cancelling that picker still stops the save with saleDebtCustomerRequired and writes nothing.

Some data shapes need to line up too. The customer's phone should be copied from contact, not phone. validUntil should be stored as just the yyyy-MM-dd date, the form QuotationExpiry reads back, instead of the end-of-day timestamp with a +08:00 offset. Receipt references should use Id(receipt). The version fields, requestVersion, receiptVersion and receiptVersionAtRequest, should take the record's id. I believe the history page's RecordVersion lookup is keyed that way, but I want to check that before committing to it. The customer line on the requests page should use RecordName instead of reading name directly.

Back on quotationNew should go to Quotations. The lines entered so far are lost, and the comment should say exactly that. The refresh button on the requests page should call SyncRegister and then rebuild Requests(kind), but only if the window isn't closed and register is still the same source. That mirrors how the adjustment history page already guards its rebuild. Captions switch from emphasis to heading, and buttons drop the extra arguments and keep only primary.

One edge case is a price typed with a comma, such as 12,50, which should now be accepted. Another is a product with no retail value, which gives 0.00. That value then fails the positive-price check when the line is added, so the user has to type a price. A third is a quotation saved without a date, which leaves validUntil unset as before.

Tests should pin the following. Choosing a product fills the price from retail. A saved quotation carries validUntil as a bare date and the contact copied from the customer's contact field. A non-positive or unparsable price shows invalid_amount. Back from a new quotation lands on the list. Cancelling the debt customer picker on the adjustment page writes no adjustment or request.